The Office automation class does not compile: its Excel export and e-mail sending code expect result codes, a separator for the main-column list and a check that the Office application is installed, and none of these exist. Callers need stable numeric results to react to.

Elsewhere in the partial class ClsAutomatizacionOffice, ExportarGridAExcel and EnvioCorreoElectronico probably refer to result values, a separator and an installation check that are defined nowhere, so the build breaks. Callers read the results as plain numbers: 0 means done, 1 means failed, 2 means the Office application is missing, and 3 means the message has no recipient. I'll add a Short-backed enum so those numbers stay fixed. Excel and Outlook both use 2 for a missing application, so resApliExcel and resErrOutlook share that value on purpose. I'll also add a comma constant for splitting columnasPrincipales, for example "Molde,Máquina".

For the installation check, I'll try CreateObject with the given ProgId and treat any exception as not installed. This avoids reading the registry. A test should confirm the enum's numeric values and that an unknown ProgId returns False. The other partial files still need a look to confirm that the names match.